The domain result and option names in the POS client read like internal status codes rather than what they mean to someone at the till. For device sessions, the outcomes say "ok", "current session refused" and "not found", and the failure detail is called a message. The same kind of wording shows up in the sort, period and search-match options elsewhere. I want these names to describe the situation plainly, such as "done", "it's this device" and "already gone", so the UI layer can map them straight to wording. Behaviour must stay exactly the same.

Right now `ApiDeviceSessions` builds a `DeviceSessionList` with `DeviceSessionOutcome.Ok` after ordering sessions: current session first, then by `LastActiveAt` descending, with a missing timestamp treated as `DateTimeOffset.MinValue`. Revoking a single session switches on the envelope's `ApiCode`. `AuthSessionRevoked` becomes `Ok` with a count of 1, `AuthSessionCurrentForbidden` becomes `CurrentSessionRefused`, `AuthSessionNotFound` becomes `NotFound`, and any other code becomes `Failed` with the envelope message passed as `Message:`. Revoke-others returns `Failed` when the envelope is not a success. Otherwise it reads an integer "revoked" value and falls back to 0, returning `Ok`. Both revoke paths turn an `IxvinixApiException` into `Failed` carrying `ServerMessage ?? Message`.

The problem is naming, not logic. `Ok` and `NotFound` sound like HTTP. `CurrentSessionRefused` describes the server's decision rather than what the user did, which was try to sign out the device they are holding. So I'll rename the outcome members to `Done`, `ThisDevice` and `AlreadyGone`, and rename the result record's `Message` parameter to `Error`, because it is only ever filled on failure. The other repositories get the same treatment in the same pass: `HistorySort`, `DashboardPeriod`, `ProductMatchKind`, `SalePeriod` and `SaleSortBy` members are renamed, and their SQL ordering and date ranges stay untouched.

I could keep the old members as aliases with the same underlying values. That would leave two names for one value, which makes switch expressions and `ToString` ambiguous, so a clean rename is better. The compiler will then point to every caller that still uses the old names. Because `Error:` is a named argument, the record declaration has to change as well. Every view model or UI mapping that reads `.Message` or matches on the old members needs a look, probably in the presentation layer.

Behaviour has to stay identical. The default arm of the switch still yields `Failed`. The offline catch still runs through `Offline(ex, cancellationToken)`. A missing or non-integer revoked count still gives 0. Tests should pin the mapping from each `ApiCode` to the renamed outcome, including an unrecognised success-looking code giving `Failed` with the envelope text in `Error`. Revoke-others should return `Done` with 0 when "revoked" is absent. The list ordering should still put the current device first and sessions with no last-active time last.